The frame's window class in PWPO is being renamed from Wnd to frmWindow, and it now exposes WindowTyp, so the test harness no longer compiles against it. Its check for unexpected windows must still treat the frame's own modal windows as expected and flag error reports and stray modal boxes.

ProgramHarness.Unexpected flags a shown window as unexpected in two cases. One is a window that holds a PWErrorMsg.ctrlErrorMsg. The other is a modal window that is not one of the frame's own windows, tested as TypeOf w Is PWPO.Wnd. The frame's window class is now frmWindow: it is a Form implementing IPACTwareWindow, and it gets a FixedDialog border when it is not an MDI window. The old type name will no longer resolve, so the check has to point at PWPO.frmWindow. The logic itself stays as it is, because only the name moves.

The derived harnesses must follow in the same step. PWPOTests' override becomes a frmWindow type test. CatalogueJobTests casts to frmWindow and compares WindowTyp with ID_WINDOW_PROGRESS. Any other reference to Wnd or WndTyp in the test project probably needs the same look. The existing tests should still pass unchanged. A progress window shown modally should not be reported, while a plain MessageBox should be.